The database upgrade tests describe a version history that no longer holds. They still treat version 3 as the release that added the SMS, print and e-mail columns to BEY_SORGU, and version 4 as the one that created GEN_SETTINGS. Now update_3 creates GEN_SETTINGS and update_4 creates the report criteria tables (SYS_RAP_KRIT and SYS_RAP_KRIT_DETAY). The tests need to rebuild a real version 2 database and check the right objects after an upgrade. They also need to force update_4 to fail on purpose, so that backup restore is still covered.

Today the helper that rolls the database back to version 2 can optionally drop five columns from BEY_SORGU. It always drops GEN_SETTINGS and sets DBVER to 2. A second helper checks for the columns by selecting SORGU_SMS and treating an exception as "missing". The success test upgrades from that state and asserts that DBVER is 4, that the column exists and that a GenSettings row saves. The failure test pre-creates GEN_SETTINGS so that update_4 collides with it. It then expects the columns to be gone after the restore.

That no longer matches the scripts. Version 3 now stands for GEN_SETTINGS, and version 4 stands for SYS_RAP_KRIT and SYS_RAP_KRIT_DETAY. Dropping only GEN_SETTINGS leaves the report tables in place, so update_4 would fail in the success test. In the failure test, pre-creating GEN_SETTINGS would make update_3 fail, not update_4. The assertion on "update_4.sql" in HataMesaji would then be wrong. The BEY_SORGU columns are no longer part of this upgrade path, so the parameter and the column probe should go.

The version 2 helper will drop GEN_SETTINGS, then SYS_RAP_KRIT_DETAY, then SYS_RAP_KRIT. The detail table goes before its parent, since it probably references it. I would rather check that the schema works by saving through the real model classes than by probing columns with a raw SELECT. So I am turning the GenSettings save into a small helper that returns Save's result. The success test uses it, and also saves a RaporKriter with TabloId, FormAd and Ad set, expecting 0 from both. I still need to confirm that those are the fields RaporKriter requires, and that Save returns 0 on success like GenSettings does.

For the failure test, I will pre-create SYS_RAP_KRIT with a single KRITER_ID column. That lets update_3 succeed in creating GEN_SETTINGS and makes update_4 hit an existing table. The proof that the backup was really restored is that GEN_SETTINGS, created by the successful update_3, is gone again. Saving a setting should therefore fail. I am assuming Save reports a database error as a negative value rather than throwing, so the check is that the result is below zero. That assumption needs checking in GenSettings. If Save throws instead, the test would need to catch the exception.

What the tests should pin down: starting from version 2, opening FrmVer shows no messages, DBVER ends at 4, both settings and report criteria can be saved, and there is exactly one backup file. When update_4 fails, dbVersiyonGuncelle returns true and HataMesaji names update_4.sql. Version 3's work is rolled back, DBVER stays 2, and there is one regular backup plus one file with the "sorunlu" prefix.